Two parser test cases assert behaviour that is not settled while the shared KIF/CSA reading code is being consolidated: the ki2 "左" choice for a gold moving to 5b, and which side wins on a CSA %KACHI result. The suite should pin only behaviour we stand behind.

The library side is being tidied. Result and pass moves are built directly with new MoveData(turn, type). Hand counts go through pos.GetHand(color, pt). The CSA "AL" hand-filling uses a PieceBox over the position instead of a local piece-count table. Comment collection becomes one Kifu.AddComment shared by the readers. None of this is meant to change what the tests expect. Still, the "５二金左" → "4a5b" case and the "%KACHI" → White case claim more than I'm willing to guarantee right now. I'd rather drop them than freeze an answer nobody has deliberately decided, and come back with a decision later.

What stays still has to hold after the refactor. In Load_Ki2Modifier_ChoosesThePiece, "右" must still give 6a5b and "直" must still give null, so the modifier path keeps coverage. LoadFromString_CsaResult_SetsWinColor keeps TORYO and both ILLEGAL_ACTION signs, which cover winner assignment for result lines. Those are the checks to watch once the helpers move. 左 and KACHI need their own tests once their expected results are agreed.